Stopping the TCP test client does not stop its periodic timer task. After a stop, the old timer keeps firing, and each stop-and-start cycle adds another one. Stopping should end all periodic work, and a restart should run exactly one timer.

Today `startTCPClient` calls `initClientAtask_Timer`. That method returns early while `sTCPRegs.Enable` is true. Otherwise it builds a fresh `System.Timers.Timer` from `sTCPRegs.wTime`, hooks `clientA_TimerTask` and sets `AutoReset`. `stopTCPClient` clears `Enable` and `openConnect` and deals with `cilentA`, but it never touches `vTimerx`. So after a stop the timer keeps ticking. The next start replaces the `vTimerx` reference without stopping the old timer, which leaves it running with nothing holding it. Every cycle then stacks up another `clientA_TimerTask` caller, which probably means duplicated periodic frames such as heartbeats.

I'll make the timer's lifetime follow the connection. `stopTCPClient` disables and disposes `vTimerx` and nulls it. `initClientAtask_Timer` also disposes any timer it is about to replace, as a guard. I could keep one timer and only toggle `Enabled`, but the interval comes from `wTime` at each start, so rebuilding is simpler. I'll update the comment in `startTCPClient` to match.

An `Elapsed` callback already queued may still run once after `Dispose`. `clientA_TimerTask` should then tolerate `Enable` being false; that still needs a look. A test should check that no further frames arrive after a stop, and that after a stop and restart the heartbeat comes at a single rate, not doubled.